Throughout the UI forms, every result from `clsBALCommon.gobjclsFunction.CommonDatabaseQuery` and `CommonDatabaseQueryMasters` is still explicitly cast to `DataTable` before use, even though a table is what these calls hand back. The casts add noise, trigger redundant-cast warnings, and suggest the result type is uncertain. I want these call sites in the trade-volume code, and the same pattern elsewhere in the forms, to use the query result directly. Null-result and empty-result handling, the query text and the computed values should all stay exactly as they are.

In this file, four places build a trade query and pass it to `CommonDatabaseQuery`. Two use the `ORD_TRADE_*` columns and two use the `ORD_TRD_*` columns, split across the NSE and BSE exchange IDs. Each casts the result with `(DataTable)` and then checks `dtOrderData != null && dtOrderData.Rows.Count > 0` before looping over the rows. Two of them reset `dBaseVolChannel` or `dIncrVolChannel` to zero between the query call and that check. The casts do nothing at runtime. A null result stays null, and the checks that follow already cope with it. The only effect of the casts is to hide what the helper returns and to make readers and the compiler's analysis treat it as loosely typed.

I need the declared return type of `CommonDatabaseQuery` and `CommonDatabaseQueryMasters` to be `DataTable`. Before dropping the casts I check the declaration. If either still returns `object`, I change its signature to `DataTable`, because otherwise the assignments stop compiling. I would rather fix it once at the source than keep a cast at every caller. I also prefer removing the casts outright to switching them to `as DataTable`. One other form already uses `as` with a comment saying non-table results become null. With a typed return, that distinction goes away, so that call site should lose the `as` as well. Its comment probably needs a look too, since it describes behaviour the typed call no longer has.

The query text, the `ORDER BY ORD_TRD_EXCH_TRADE_NO, ORD_TRD_SERIAL_NO desc` that the trade-number de-duplication relies on, and the order in which the volume channels are reset all stay as they are. The same edit applies to the other forms that call these helpers: the order lookup by serial number, the delegate-order query, the security, book-type and participant checks, the offline serial lookup, the instrument and symbol lists, and the company list. While I'm there, an unnecessary `(Keys)` cast on `e.KeyCode` in the strike-price type-ahead handler can also go. Other callers not covered by these edits probably follow the same pattern and should be searched for.

A test should confirm the project builds with no redundant-cast warnings at these sites. It should also confirm the trade-volume calculations give the same totals for a fixed data set. This matters most where consecutive rows share a trade number, so the de-duplication still works. Both the null-result and empty-result paths should keep `dBaseVolChannel` and `dIncrVolChannel` at zero.